The compare-responses report gives wrong results when "ignore single voters" is on, and it can miscount how many responses each answer got. Voters are matched between the two questions by team member name. Members without a distinct name get merged, and keypads with no team member assigned are handled badly. Voters should instead be matched by the keypad they used. Each response should also be counted toward the answer the participant actually pressed, so the percentages in the comparison reflect real votes across both questions.

Right now, when ob.IgnoreSingleVoters is set, the report loads the responses of the first and second questions with GetSlideResponses. For the question being processed, it removes every response whose teamMember.ensembleName appears among the other question's responses. rowCount > 1 picks which list is the other one. The answer tally then groups the remaining responses by _response.answerId = answer.answerID. Both keys are shaky. ensembleName depends on a team member being attached to the response, and two people can share a name. answerId is a stored field that probably does not track the raw keypad press, since the answer and question models elsewhere are moving to slideID/answerID/PresentationID keys.

The keypad itself is the real voter identity, so I'll compare keyPadSerialNumber in both branches of the RemoveAll. I'm only changing the key here. Which question is compared against which, and the direction of the filter, stay as they are. That part of IgnoreSingleVoters is worth its own look later. For the tally, I'll derive the answer from what the participant pressed. responseAnswer is the keypad's one-based choice, and answerID looks zero-based and stored as text. So I take Val(responseAnswer) - 1, turn it into a string, and compare that with answer.answerID. I'm not adding a lookup through GetAnswer, which would need the slide and answer ids lined up first.

Edge cases need care. Val turns non-numeric or empty text into 0, which gives "-1" and matches no answer, so those responses drop out of every count but still count in the divisor. A keyPadSerialNumber of Nothing on the outer side of Equals would throw, so I still need to check whether serials can be missing. The divisor is taken after filtering and is kept at least 1, so filtering everything away cannot divide by zero. Val of a decimal string would not map to a clean index, and that is probably acceptable.

A test should use two questions where some keypads answer both. It should check that only the shared keypads are removed and that the divisor matches the remaining count. It should also check that a response of "1" lands on answerID "0" and that a non-numeric response lands on no answer.